After opening the e-mail and signature setup and cancelling it, changes then made in the batch setup and confirmed with OK no longer reach the saved settings file. Batch setup edits should persist regardless of an earlier cancelled e-mail setup, and marker colours should stay usable.

The Cancel path, probably in the e-mail setup form, calls AppStartup.LoadProgramSettings to throw away unsaved edits. That likely replaces AppStartup.Config with a freshly read object, but AppStartup.BatchConfig still points at a settings entry from the old Config. The batch setup then edits that detached object, so saving Config writes the file without the new values. After reloading, I re-point BatchConfig at the entry in Config.Settings whose SettingName equals Config.CurrentSetting, and fall back to Settings[0] when none matches. I also call AppStartup.ProcessMarkerColors, because freshly loaded marker colours probably lack their derived data (such as Accel) until they are processed. The file needs System.Linq for FirstOrDefault.

The test extends the existing batch setup case. It opens the e-mail setup and cancels it. It then opens the batch setup, picks FileType.PDF in comboBoxFileType and confirms with OK. It asserts that MarkerColors[0].Accel still matches the expected colour, then reloads settings from disk and checks that Settings[0].FileFormat is PDF.